Reading a unit over RS-232C has no automated coverage. The tests only talk to the simulated unit over LAN, so a break in the serial path (port opening, line settings, or parsing the unit's replies) would go unnoticed. I want a test that connects to a simulated MSD-5404 through a serial port with ordinary 9600-8-N-1 settings. It should read the unit and confirm that the model is recognised and its settings are loaded, for example its LAN IP address. This test must run on the Linux/Mono host where the suite already runs.

The test class builds a fake unit and serves it over LAN on a background thread through `Program.ServeLan`. Every test sets `config.PortNumber` and calls `Read()` against that listener, so `ConnectionType.RS232C` is never exercised. The serial code opens a port named "COM" + n. On Mono that name is probably taken as a path, so a file called COMn in the working folder is what it actually opens. That suggests a way to fake a serial line. I can have socat create a pseudo-terminal, link it as COMn in `Environment.CurrentDirectory`, and attach the other end to a simulated unit. I'll put that behind a helper, `Program.StartCom`, which returns the socat process. Mono's SerialPort issues ioctls that a pty probably rejects, so the test host needs a small stub preloaded. I plan to have the test project write run settings that do this, and I'll note it in the test's summary.

To avoid clashing with a real or leftover link, I pick the first number from 100 upward for which COMn does not exist. The serial unit gets port 0, since its LAN port does not matter here. socat must be killed and waited for in a finally block, or it would outlive the test and keep the link. In the constructor I'll also build the LAN unit before starting the thread, so that the lambda only captures it.

The test should set 9600 baud, 8 data bits, no parity and 1 stop bit, then call `Read()`. It should check that `UnitProduct.ProductName` is "MSD-5404" and that the first `UnitLANCommunication` entry's `IpAddress.ToString()` is "127,0,0,1". Those two checks show that both identification and settings transfer work over serial.